Collections that are filled from the provider tag their items with different ObjectSource values. Some use FromStorage, others FromDb or DataSource, all meaning "came from the backing store". A single consistent value should mark freshly loaded items everywhere, so the loading convention is uniform and easy to follow.

AttributeGroup's constructor adds each attribute to _attributes with ObjectSource.FromStorage, and AttributeGroups adds each group the same way before calling MarkAsNotModified. Elsewhere, EmailAddressGroups uses FromDb and the archived remark collections use DataSource, all for the same meaning. The new DirectoryServiceSources, Applications and ApplicationGroups collections tag their items as ObjectSource.Loaded. I am moving the remaining load paths to Loaded so there is one name for "loaded from the provider". The other option is to keep several synonyms side by side, which only adds noise. Here that means the two Add calls in this file, plus the matching calls in Attributes, EmailAddressGroups and the archived remark classes.

Whether the old enum members get dropped is probably decided in the Utils collections code, and any remaining references need a grep. Behaviour should not change as long as Loaded is handled the way FromStorage was. A test should load groups and attributes and check that AddedItems and ModifiedItems are empty, so that Store writes nothing back.